Our electronic invoicing can read back what AFIP has already authorised for a voucher, but it cannot ask AFIP to authorise new ones. Sales from web-service points of sale therefore cannot get a CAE from inside the system. We need to send a batch of documents to AFIP for authorisation, each numbered after the last voucher AFIP holds for its type. An approved document must keep its number, CAE and CAE due date. A rejected one must keep AFIP's reasons. The caller must hear about every document, and can choose to stop with an error on the first rejection.

The AFIP class can already fill a document from what AFIP authorised for it: the CAE, its due date, the date, the receiver and the amounts. It also has obtenerUltimoImpreso, which gets the last number AFIP issued for a voucher type. Emitir_NuevoEstado reports progress and DocumentoProcesado notifies per document. What it lacks is the request side. Until the web service proxy exposes FECAESolicitar with its request types (FECAERequest, FECAEDetRequest, AlicIva, Tributo, CbteAsoc, Opcional), nothing can ask for a CAE. Adding that call to the proxy is the first piece. The DocumentoNegocio side, which probably drives batches through the Inicio.Punto_venta settings, still needs a look to confirm it calls the new entry point with sensible flags.

I plan to add one public method, AutorizarDocumentos. It takes the list, a flag to throw on rejection, and a flag to announce each obtained CAE. I send one document per request with CantReg = 1 rather than one multi-record request. The reason is numbering: each document's number is obtenerUltimoImpreso for its type plus one. A list may mix voucher types, and a per-document request keeps each number tied to what AFIP actually holds. Because the documents go one after another, the next lookup already sees the previous authorisation.

On the response, I take the first FeDetResp entry if there is one. I count the document authorised only when Resultado is "A" and the CAE is non-empty. Only then do I set Impreso, Cae and Cae_vto, parsing CAEFchVto as yyyyMMdd with the invariant culture. Anything else is a rejection. The reason text is built from the top-level Errors and then the detail's Observaciones, each as code, dash and message per line, and it goes into Motivo_rechazo_autorizacion. DocumentoProcesado fires before any exception, so the handler sees rejected documents too. With lanzarExcepcionRechazo set, the loop stops at the first rejection whose reason text is not empty.

The detail builder carries most of the risk, so I keep it separate as ArmarDetalle.
- Concept falls back to product when the document has none. Service dates are sent only for non-product concepts.
- For the receiver: no CUIT gives DocTipo 99 and DocNro 0. Above 9999999999 it is treated as a CUIT (80), otherwise as a DNI (96).
- MiPyME FCE documents send their due date as FchVtoPago, plus the CBU as optional 2101 when there is one.
- Taxes come from the document's tax lines, mapped through a small switch to AFIP codes with 99 as the default. Without tax lines, nonzero Percepciones go as a single line. ImpTrib is the rounded sum.

For VAT, a letter C document, or one with no VAT lines, sends no rates. Its net is the total minus untaxed, exempt and taxes. Otherwise each rate maps through PorcentajeIVA_CodigoIVA_AFIP, and net and VAT are summed from the rounded rate bases and amounts. Credit and debit notes with a parent whose Impreso is positive name that voucher in CbtesAsoc, with its type, point of sale and number. A parent with no number yet is silently left out. Amounts go through Utils.redondear to two decimals before the conversion to double, since AFIP checks that the totals add up.

A test should pin down several things:
- The DocTipo mapping at the CUIT boundary.
- Net for letter C versus summed VAT lines.
- Impreso and CAE are set only on approval.
- The rejection text collects both errors and observations.
- The event fires before the exception.
- A document whose response has no detail counts as rejected.